The visit panel tests need to show the newest-visit-only view against the complete history view in LoadVisit. Today the shared test helper never sends a DistinctData key by default, so panel requests don't match what the page normally posts. Tests need a sensible default that individual tests can override.

The Panel helper in TestSite builds a dictionary of default parameters: PtNo, VisitNo, DoCode, MultiVitals, Mydata, ExpandMode and RowCount. Each "Key=value" argument in keys sets an entry, except "Session=doctor", which signs that doctor in first, and a bare "Key" drops it. DistinctData is not in the defaults, so a test that doesn't name it posts no such key at all. The new visit tests want to pass "DistinctData=Y" for only the newest visit and "DistinctData=F" for history. The other panel methods probably also expect the key to be there.

I'm adding {"DistinctData", "N"} to the defaults rather than having each test supply it. That keeps calls short and matches how the other flags default to "N". A test can still override the value, or drop the key to check how a missing parameter is handled. The LoadVisit tests should check that "Y" returns one row for the newest visit, with the History button not active, and that "F" returns all rows with the button active.